The enum member that marks projects opted into the Microsoft Testing Platform is named `McpTestSdk`. The name matches no real SDK and misleads readers. It should describe the Microsoft Testing Platform so the classification reads correctly everywhere it is used.

`TestProjects.Classify` tags any project that opts into the platform runner with `TestProjectKind.McpTestSdk`. That covers `EnableMSTestRunner`, `EnableNUnitRunner` and `IsTestingPlatformApplication`. The test-run code in this file checks for that kind and runs such a project itself with `dotnet run --project`. The `--report-trx` options go after `--`. Every other SDK-style project goes through `dotnet test` with a trx logger. The XML doc comment on the member already says "Opted into the Microsoft Testing Platform runner", so only the identifier is misleading. Renaming it to `MicrosoftTestingPlatform` makes the name agree with the comment and with the code comment here.

This is a pure rename, so behaviour does not change. The compiler will catch every reference. That includes the branch here, the `Classify` call site and the classification test assertions for the "M" and "V3" projects. Those assertions should still pin the same dialects: MSTest, and None for xunit.v3. Alongside this, I am tidying the `ErrorItem` and `VsThreadHelper` aliases in the sibling file to use `ThreadHelper` directly.